When the player presses Help after finishing the tutorial, the game replays the tutorial on the next run of the same start, but the replay is broken. The expected tap order was used up by the first run, and the hint count and ready and enemy flags keep their old values. The static "tap to play" hint can also never reappear, and input can be handled twice. A replayed tutorial should play exactly like the first one: all four guided taps, the obstacle tutorial after them, and the static hint at most once per run.

Today Init does the one-time setup and also the per-run setup. It attaches OnTimerElapsed to _timer.TimerElapsedEvent and builds _rightInputSequence (Right, Left, Right, Left). OnInput removes the head of that list on each matching tap, and OnTimerElapsed and HideStaticTutorial detach the timer handler. That is fine when the tutorial runs once per Init. When Help brings the tutorial back on a later run, the list is already empty, so ShowTutorialParts has no head entry to place a tile for. The timer handler is gone, so ShowStaticTutorial starts a timer that nothing listens to. _isGameReadyToStart, waitingForEnemy and _touchHintsCount are also not reset in ShowTutorial, so they keep whatever the last run left in them.

I will move the per-run state into the entry points of a run. ShowTutorial resets _isGameReadyToStart to false, waitingForEnemy to false and _touchHintsCount to 4, and builds a fresh sequence. ShowStaticTutorial attaches the timer handler before starting the timer. I could instead undo the detaching in OnTimerElapsed and HideStaticTutorial, but then a second run could show the static hint again. Reattaching at the start of each run keeps "at most once per run". Init keeps only the duration and the lookups.

A replay can call these methods again while a handler may still be attached. ShowStaticTutorial might run twice, or teardown might not have happened. So each += gets a matching -= just before it, both for the timer event and for _inputManager.InputEvent in ShowTutorial. Without that, OnInput could fire twice for one tap and pop two entries from the sequence. In the other file, the help flow now reactivates the tutorial's GameObject, because the tutorial deactivates itself and its timer when it ends, and the replay needs it active.

A test should finish the tutorial, press Help, end that run, and then play the four taps again. It should assert a score of 4, that the obstacles tutorial is shown, and that TutorialShowCount stays at 1, so the replay does not count as a new showing.